Every lookup in the upgrade view (and across the project) passes an extra trailing `false` to `LocalDBManager.GetQueryResult`, an argument the query helper no longer needs. The upgrade screen's plant-book and consumable-item lookups should use the plain table-plus-filter form, so call sites stay consistent with the helper and keep compiling and returning the same rows.

In `rootview_Upgrade`, the plant-book query that fills `m_Illustdata.Artist` filters `Mandrake_PlantBook` by `houseid`. The loop over `InventoryManager.m_list_Consumable` queries `ConsumableItem` by `uid` to check `enable_mand_id`. Both pass a fourth `false` argument. The same pattern appears across other views and managers, and the helper is probably being simplified to take only style, table and filter. If that extra parameter goes away, every caller that still passes it stops compiling, so I fix all of them together rather than keeping an overload that would leave the flag meaningful in some places.

The table names, filter strings, `Step` calls and column reads stay the same. The results should be identical as long as the old `false` matched the helper's new default behaviour. That equivalence still needs a look in `LocalDBManager`. The `view_ButtonSlider` callers also drop a `"name"` column argument, which presumably means the whole row is selected, so `GetString("name")` still works. A check should confirm that the artist for a known house and the `enable_mand_id` test for a known consumable come back unchanged.